The car-spawning code, and a few other spots in the game's scripts, carry redundant casts: `as GameObject` on the result of the generic `Instantiate`, `as BoxCollider`/`as Rigidbody` on `GetComponent<T>`, and extra `(float)` casts on values that are already floats. They add noise and draw IDE warnings. Remove them without changing any behaviour.

In CarManager the head car, the two tram wagons and the trailer tail all come from `GameObject.Instantiate(...) as GameObject`. `prefab`, `prefab2` and `trams[0]` are probably typed as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` cast does nothing. Dropping it is the whole fix. I don't add explicit type arguments and I don't switch to `var`, because the declared type already documents what we get. The `AddComponent(typeof(Car)) as Car` line is different. It uses the non-generic overload, so its cast is doing real work, and I leave that line alone in this pass. The same cleanup applies in Car (`accidentIcon` and the `GetComponent<T>` calls), in AdsControl's `new GameObject(...)`, and in Game's float math.

The one edge case is Game. After removing the cast on `maxAccidents`, the division still has to be floating-point. It stays that way because the left operand is still cast to float. `GetStars` already takes float parameters, so nothing changes there. There is no behaviour to test beyond checking that the build compiles and that the fill ratio stays fractional, for example 0.6 for 2 accidents out of a maximum of 5.